The tutorial 4–6 tests can depend on each other. The quick-bar slot a test leaves selected carries over into the next test's world, so tests that assume the first slot is selected may behave differently depending on run order. Each test should start from the first slot.

TutorialJobTest derives from GameTest and, through the Slot helper, drives the quick bar ("shortPackage") in the playing UI. Choosing a slot sets ItemPackage.IsSelected. That value is static, so it outlives the world the test built. The next test then starts with whatever slot the previous one left selected, while tutorial steps probably expect the first slot.

The fix is to reset ItemPackage.IsSelected to 0 when each test ends. xUnit disposes the test class instance after every test, so teardown belongs in Dispose. GameTest already appears to have a Dispose, because I call base.Dispose(). I declare mine with new and list System.IDisposable again on TutorialJobTest, which re-implements the interface, so xUnit's call through IDisposable reaches my method. This holds whether or not GameTest's Dispose is virtual, because the re-implementation maps IDisposable.Dispose to the new method. If it is virtual, an override is the cleaner choice. I reset the value before calling the base teardown, so the reset still happens while the world is still set up. A test should check that a second tutorial test sees slot 0 selected, whichever test ran before it.